NewsDatabase is declared to implement INewsDatabase, but several of its public async members, among them the send-to publishing method and the send-to location image reader, do not map onto the interface members they are meant to satisfy. Callers who hold only an INewsDatabase should reach these operations, and the class should build cleanly against the interface.

NewsDatabase is a partial class spread over many files. Its declaration says it implements INewsDatabase, yet methods such as PublishNewsStoryToSendToAsync and ReadSendToLocationImageAsync are plain public functions with no Implements clause. In VB an interface member is only satisfied when a method names it explicitly, so a matching name and signature is not enough. The class then fails to fulfil the contract, and code working through INewsDatabase cannot reach these methods. The same gap probably exists in the sibling partial files: GetCategoryIcons, DeleteStoryAsync, ReadTotalNumberStoriesAsync, ReadDestinationsAsync, the Write* methods and GetNewDbConnectionAsync.

I'll add an Implements clause to each of these members, using the fully qualified MyriadDatabaseCore6.News.Database.INewsDatabase name. That avoids any ambiguity with a same-named type in the MyriadNewsDatabaseCore6.Database namespace. Renaming methods or adding wrappers would only duplicate code. The signatures still need checking against the interface: return types such as ObjectResult(Of Byte()) and the SendToParams parameter must match exactly, or the compiler will reject the clause. A useful test calls PublishNewsStoryToSendToAsync and ReadSendToLocationImageAsync through an INewsDatabase reference. For an unknown location id it should check that the image read still gives a failure result rather than throwing.